Battle-screen 3D sprite effects such as hits and special attacks are not drawn at the enemy they belong to. They land far off and look wrongly sized. They should still face the camera, but stand at the effect's own position, so that attacks visibly hit their target.

The world matrix is built as viewInverse * matrixR * matrixS + Matrix4.Translation(effectPosition). That is a component-wise matrix sum, not a composition. The translation matrix carries an identity part, so the sum adds one to every diagonal term, M44 included, which distorts scale and leaves w at 2. It also keeps viewInverse's own translation, the camera position, so the effect is pushed by the camera's location. The billboard should take only the rotation from the inverse view. I'll copy viewInverse, zero M41, M42 and M43, and compose Translation(effectPosition) * matrixB * matrixR * matrixS. That applies scale, then the effect's rotation, then the camera-facing turn, and finally moves the effect to its position. Zeroing those three fields is simpler than rebuilding a rotation from the view matrix.

cellOffset is still added to position before the translation, as before. The other effect class builds its world matrix with the same sum and needs the same fix. A battle test should read effectSprite3D.world after a normal attack and partway through a special attack. It should check that the translation sits near the published enemy point of (0, 90, -5), with some room for cell offsets, and that M44 is 1.